When someone edits a field on an earlier wizard page and then runs a tool from the Tools page, the edit can be lost. The wizard only writes the ini copy kept in memory back to disk on dispose. Its reload after the tool then throws the edit away, or a later write-back overwrites whatever the tool put in the file. Edits should be on disk as soon as the page is left, and both they and the tool's changes to the ini should survive.

Today IniFile keeps the whole file in memory. WriteString and DeleteKey only change that copy and set m_changed. Dispose writes the file back when m_changed is set, and Reload drops changes not yet written. So a launched tool never sees the wizard's pending edits, and the reload after the tool discards them. Another program or instance writing the same file is silently overwritten. Making each write work the way the Windows profile functions do fixes this: read the file from disk, change that one key, and write the file back at once when it actually changed. m_changed goes away, and Reload splits into reading the lines and parsing them so writes can reuse the parser. Writing the whole in-memory copy on every write would still overwrite other writers, so I am not doing that. Comments and order must stay, and a new key goes after the section's last key.

Tests: two instances each write a different key and the file keeps both, including comments. In the wizard, a Proxy User edit on the Network page must be in the file when the page is left, and it must still be there after the tool runs and the wizard reloads, both in the box and on disk.